Right now the check for whether the program is active in the database at a given connection string just throws. Anything that asks before doing its work, such as sending loads to scales, fails. It should give a real yes or no from the database.

ProgramaAtivo(string stringConexao) currently throws NotImplementedException. Its summary says it should be true while the program is activated in the database the connection string points to. The communication path is being filled in alongside it: SelecionaPorCodigo and ConsultaConfComunicacaoBalanca are getting real queries. Probably something on that path calls this first, so the throw stops the whole flow. I'll read activation as the VERSAO_BANCO table having at least one row. It's a simple COUNT(*) through a plain SqlConnection and SqlCommand, both in using blocks so the connection closes even if a call fails.

The helper only gets a string, not a unit number, so the persistence base classes' Consulta probably can't be reused here. I'll leave errors alone. A bad string or a missing table should surface as an exception, not quietly return false. ExecuteScalar on COUNT(*) always gives a number, and Convert.ToInt32 handles it. A test should cover both cases: an empty VERSAO_BANCO returns false, one row returns true.